The injector's suction step has no adjustable duration: operators can set the suction pin and press the suction button, but they cannot tune how long suction lasts. We want an I-SuctionTime parameter next to the other injector settings, so suction can be matched to the machine.

Today the injector commands are registered in one block: I-InjectPin, I-Inject, I-SuctionPin, I-Suction, I-ManualInject and I-ColorFeed. The only suction-related items are an OutPort and a permanent Button. No Parameter entry exists for suction, so its duration is probably fixed in code or taken from some other setting. I will register I-SuctionTime as a CommandType.Parameter, bound to an I_SuctionTime handler, and place it between I-SuctionPin and I-Suction so the suction entries stay together. Other parameters in this block, such as I-ColorFeed, are also plain Parameter entries. So I am not adding Initialize, the way the jog velocity and step now are in another file, unless the value must be applied at startup.

The handler still has to be written. It should store the value, and the I-Suction button should read it instead of whatever it uses now. I also need to check how existing parameters keep their values, so this one persists the same way. A test should show that the command is registered as a Parameter, and that changing it changes how long the suction output stays on when I-Suction is pressed.